The UIManager property that gives the life-steal text colour is misspelled as "TextColorLifeaSteal". That makes it easy to mistype and hard to find when searching. It should be named correctly, and every tooltip that colours life-steal values should use the corrected name without any change in appearance.

UIManager exposes TextColorLifeaSteal. It wraps ColorUtility.ToHtmlStringRGBA(textColorLifeSteal), so the backing field is already spelled right and only the public property carries the stray "a". I'm renaming the property itself to TextColorLifeSteal instead of adding a correctly named alias. An alias would leave two names for the same thing, and the typo would linger. Because it is a C# property, every reference breaks at compile time unless it is updated too. So I update the vampirism description in PowerUpPassive and the life-steal text in SlotSymbolAttack.

The behaviour has to stay the same. The hex string and the surrounding format are unchanged. So is the physical-only value in PowerUpPassive, whose comment notes that the magical value is not displayed. The same goes for the Mathf.Max of physical and magical life steal in SlotSymbolAttack. The misspelled additionalLifestealPhyiscal field is out of scope here. A test could check that both descriptions still include the life-steal colour tag and the same numbers.